The solution no longer builds cleanly because code across the manager layer refers to upgrade-status and document-type enum members by names that disagree with each other and with the enum definitions. The system setup tool, the upgrader, the IOC initialiser, the ChemTest credentials code and the resource reader each use their own spelling. The setup tool needs to use the real member names so it compiles again. It must still trigger one full upgrade when the check says one is required, stop on any other non-OK status, and store startup and pick-list image documents under the same types the rest of the system looks them up by.

The setup routine in this tool calls `ServiceLocator.Manager.Upgrade.Check()` and branches on the result. It compares against `UpgradeStatus.Critical` and `UpgradeStatus.Success`. The upgrader itself seeds and chains its blocks with `UpgradeStatus.Successful` and returns `UpgradeStatus.Rejected`, while the IOC initialiser uses `Success`. These cannot all be members of one enum as it stands, so at least some of them do not compile. The canonical members are `Ok`, `UpgradeRequired` and `NoUpgradeAvalible`, and every caller has to agree on them. `DocumentType` has the same problem: `BoreholeLog`, `StripLog`, `UnSelectedPickListImage`, `SelectedPickListImage`, `DefaultViewItem`, `SelectedItem` and `ChemTestCredentials` all need to become the actual members.

In this file, `Critical` becomes `UpgradeRequired` and `Success` becomes `Ok`. The control flow stays exactly as it is. A required upgrade triggers a single `Upgrade()` call. If that call does not return `Ok`, it throws "Error upgrading database"; otherwise `ServiceLocator.Reset()` runs. Any other non-`Ok` status throws "Upgrade failed : " followed by the status name. That name is now taken from the new member, so a rejected database reports `NoUpgradeAvalible` in the message. I am not changing the exception text.

I am mapping the document types by meaning, not by a mechanical rename. The two startup PNGs (AwaitingImage and KeyHasNotBeenSet) come from the BoreholeLogs resource folder. The resource reader catalogues that folder as `boreholeLog_images`, so these two use that type. If I picked any other type, the documents would be filed somewhere that lookups by the catalogue type never reach. The five CivilProfiles strip templates become `civil_profile_strip_template`. For pick-list images, the unselected variant becomes `mapImages` and the selected variant becomes `mapImagesSelected`. These match what the resource reader assigns by default and to `.PickListImagesSelected.` resources. This matters for the import code here. It first calls `GetDocument(picklist.Value, type)` and deletes any hit before saving, specifically to avoid duplicates. That only works if the type it searches for is the same type the resource loader used when it stored the original image. With mismatched names, re-importing would leave the old image behind and add a second one.

Collapsing several old names onto one member is intentional. `UnSelectedPickListImage` in this file and `DefaultViewItem` in the resource reader describe the same kind of document and should share `mapImages`. The alternative would be to add the old names to the enum as aliases. I am not doing that, because it would keep two spellings alive for one concept and preserve the confusion that caused this. I do still need to look at how `DocumentType` and `UpgradeStatus` are persisted or serialised. If document types are stored by name rather than by underlying value, existing database rows written under the old names would stop matching. That would need a data step, which this rename alone does not provide.

Beyond this file, every remaining reference has to be moved at the same time: the upgrader's status chain, the config-pack loop, the IOC check, the ChemTest credentials lookup and save (`usernamePassword`), and the resource catalogue. Other files probably reference these enums too, so I will search the whole solution for each old member name rather than trust that the visible callers are all of them. The comment above the status check still describes the branch in terms of Critical and Success. The logic it describes is unchanged, but its wording should be brought in line with the new names.

Tests should pin down three behaviours. For setup: a check returning `UpgradeRequired` calls `Upgrade` exactly once and then resets. A check returning `Ok` skips the upgrade. Any other status throws with that status name in the message. For pick-list image import: running it twice for the same value leaves one document per variant, each with the expected type and linked to the pick list. For startup: the borehole-log images and strip templates can be retrieved through the same type the resource catalogue uses.